Anyone who can reach the workshop management endpoints can use them. Today they are not limited to administrators. When something fails, the JSON error reply carries the full exception text, stack trace included. These endpoints should be admin-only, and failures should return only a short error message.

WorkshopMgmtController has no authorization attribute, so every action in it runs for any caller. Its two catch blocks put ex.ToString() into returnResult["message"], which sends the exception type, the stack trace and any inner exceptions back to the browser alongside error code 2. Every action here is an admin management operation. So I'll put Authorize with Roles = "Admin" on the class rather than decorate each action, and switch both catch blocks to ex.Message. I'm doing the same across the sibling FrontTaps controllers (Engine, Product, ImportExcel, Order). On Product, the bare Authorize becomes the role-based one.

One trade-off is that ex.Message drops inner-exception detail. Entity Framework failures may then show only a generic outer message. The "Admin" role name must match what the role provider actually assigns, and the pages calling these endpoints probably still need a check that only admins use them. Tests should confirm that anonymous and non-admin requests are rejected while admins get through. They should also confirm that a thrown exception yields error 2 with just ex.Message and no stack trace.